In the SQLite plug-in, ChangeAuthor fails when a book is already linked to the target author: the key refuses the move and the exception propagates to the caller. The PostgreSQL plug-in instead returns the id of the clashing book. SQLite should behave the same way, so callers such as author combining can report which book blocks the move.

Today ChangeAuthor runs a single update that moves every link from the old author ids to newAuthor and returns 0. Any exception from ExecuteNonQuery is caught and rethrown unchanged. When a book already has newAuthor among its authors, moving the old link would duplicate a key in book_titleinfo_author. SQLite then raises, and the caller gets an exception where the PostgreSQL plug-in hands back a book id. Because of that, the shared test that checks the clashing book currently sits only with the Postgres jobs.

I plan to catch SQLiteException specifically. Then I reuse the same command to look up a book that links to newAuthor and also to one of the old ids. I pass the old ids as a JSON array read through json_each, which keeps them as a parameter instead of building an IN list. If the query finds a book, I return its id. If it finds nothing, the failure had some other cause, so I rethrow.

I am assuming the failed update changed nothing, so the old author rows and links stay as they were. The test should add a second author to a book, call ChangeAuthor, expect that book's id back, and check that the old author row still exists. That test moves into the shared LibraryJobs so both plug-ins run it. The doc comment also needs updating to describe the new return value.